Code that reads a job's state spells the states differently from the job class. It says a build is not started or complete, and a download is in the printer's queue or mapped. The job's enums have none of these names, and the stray references to the misspelled `OBDAVIA.Libary` namespace do not build. Both spellings should mean the same states, so the schedule view and status collection compile and agree.

Today `Job.BuildStates` has `NotBuilt`, `Building`, `Built` and `Cancelled`. `Job.DownloadStates` has `NotDownloaded`, `Downloaded` and `FailedToDownload`. The job activity's `IsCompleted` asks for `BuildStates.Complete`, and the status collection test expects a queued job to be `DownloadStates.InQueue`. I could rename the members or add new values. But renaming breaks every existing caller, and new values would split one state in two: stored integers and comparisons against `Built` or `Downloaded` would stop matching. So I make aliases instead. `NotStarted` and `Complete` equal `NotBuilt` and `Built`. `InQueue` and `Mapped` both equal `Downloaded`, because a downloaded job sits in the queue and a queue item taken into the schedule counts as downloaded.

Aliases have two catches. A `switch` cannot have cases for both an alias and its original, since they are the same value. Also, `ToString` on that value may return either name, so any code that stores or compares state names as text needs a look. Separately, the unused `OBDAVIA.Libary` and `OBDAVIA.Libary.Enums` usings have to go here and in the other file.

A test should pin that a collected queue item has `DownloadState` equal to `InQueue`. It should also pin that `IsCompleted` holds for a job in the `Built` state.